Assigning a date field's Value from code, for example when loading a record into a form, currently counts as a user edit and raises the edited notification, so freshly loaded forms look changed. Plain assignment should stay silent; only a deliberate edit should notify.

Right now the Value setter on DateField just forwards to Set, and Set stores the string in _value and calls RaiseEdited. So every write goes down the edit path, including ones the application makes itself while populating or resetting the field, and anything listening for edits reacts to them. I want two distinct paths: the Value setter only stores, and Set stays the explicit edit that stores and then raises. I reverse the direction of the call rather than adding a flag or a silent overload, because that keeps one storage path, _value, and makes Set a thin wrapper over Value. Set then writes through Value, so a string passes through the DateText conversion there too, probably applying whatever handling DateText gives to text or dates. The null case stays: Set still maps null to an empty string.

Callers that assign Value and rely on the edit notification need a look, because they would have to call Set instead. A test should check three things: assigning Value does not raise the edit and Raw returns the stored text; Set raises it exactly once; and Set(null) leaves Raw empty.